The collision types register themselves on DbLayer.CollisionBox. That puts clash results on the wrong layer for the collision model. Collision and its related collision types should be registered on the collision model layer instead, so stored clashes and their collided elements land where the model expects them.

Right now Collision carries a DbType attribute with DbObjectType.Collision on DbLayer.CollisionBox. Every ElementCollision subclass and CustomCollision use the same layer, and CustomCollision also returns that layer from LayerId. The layer is the registry's idea of where these objects live. As long as it says CollisionBox, clash results and their children end up under a discipline separate from the collision model. The fix is to move Collision, together with its siblings, to DbLayer.CollisionModel. Each one has to move; if only some did, one clash would have its parent and its children in different layers. I keep the GUID keys exactly as they are, so stored objects still resolve. The run-time ClashFilter type builder also has to emit CollisionModel.

While I am in AddCollisionElement, I shorten the parameter type to DtObject. Collision already derives from DtObject, so the name resolves without the Data prefix. The method's behaviour stays the same, and it still returns false when Project is Guid.Empty. The doc comments still mention CollisionBox and probably need updating. A test should check that the registry reports CollisionModel for Collision and its related types, and that their GUIDs are unchanged.